The control types offered in the screen designer's toolbox are written out twice: once for the toolbox groups and again in the long inline list used to recreate controls when a saved screen is loaded. Adding a control to one list but not the other means it can be placed on a screen yet silently disappears on reload. I want one authoritative set of standard and miscellaneous control types used for both. While in this file, I also want the event-editor opening code and the control-saving code trimmed of redundant checks, duplicate wiring and a stray location write.

Right now ToolboxsvrcLoadToolboxItems and Toolboxsvrc_Load_Miscellaneous each build an inline Type array and add a ToolboxItem per entry. The loader that rebuilds a screen takes a separate hand-written array of the same 21 types, in a different order, and finds the one whose Name equals h.type, unless h.type is "ScriptVariable", which loads a type from a DLL instead. Nothing ties the three arrays together, so they can drift. If someone adds a gauge to the toolbox and forgets the loader, Array.Find returns null, the loop continues, and the control quietly vanishes from the reloaded screen.

I will lift the two toolbox arrays into static readonly fields, standardControls and miscellaneousControls, next to their doc comments, and have both toolbox methods iterate them. The loader will build one Predicate<Type> matching on Name, search standardControls first and fall back to miscellaneousControls with ??. I considered a single combined array, but the toolbox needs the two groups apart, and two lookups are cheap. The order changes compared with the old inline list, but every type name in the set is distinct, so the first match is the same type either way. The timer stays out of both lists, as the existing comment explains. Since the loader only recreates types listed there, a saved timer will not be recreated through this path, so that comment needs a look to check it still holds.

In the code that opens an event editor, the loop over DockContainer.Contents casts each window with as, skips nulls with continue, and then checks existingCodeEditor != null again in the TabText comparison. I will drop both the guard and the repeated null test. This only holds if the container hosts nothing but EventEditorWindow instances. I still need to confirm that, because any other docked window would make the cast yield null and the += on ControlPropertiesChangedAction would throw. I also notice the loop attaches ApplyControlBounds and ApplyControlProperties to every existing editor each time it runs, so handlers pile up. I am not changing that here, but it is worth a separate look.

When a new editor is created, it currently also calls Subscribe with a ControlActivatedHandler for UpdatePropertyMenu and a CompileRequestHandler for CompileScreenScript. I am removing those two calls. Before I do, I need to check where else EventEditorWindow raises those events or where UpdatePropertyMenu and CompileScreenScript are hooked up. If this was the only path, property-menu updates and compile requests from a new editor would stop working. ControlPropertiesChangedAction and InitControlAction stay wired as before.

In the routine that fills h from a control, h.location is set from FormCtr.Location or ctr.Location. The conditional is pointless, because both branches read Location. I am removing the assignment entirely. I should confirm that location is captured elsewhere for saving, probably alongside the bounds, or that nothing reads h.location, so that screens still reopen with controls in place.

A test should load a screen holding one control of each type from both lists and confirm that each one is recreated with the right type and name. It should also check that an unknown h.type is still skipped and not thrown on. A second check should open an event editor twice for the same control and command and confirm that the existing tab is shown rather than a new one created.